The test helper that builds a snapshot writes the JSON to a temp folder as snap.json and then reads it straight back to deserialize it. That file round-trip is pointless. Tests should deserialize the given JSON directly. The result should stay the same and the helper should be simpler.

Right now `TestSnapshot.Load` creates a temp subdirectory and writes the `json` argument to snap.json there. It writes a fake PNG header for snap.png. Then it builds the `Snapshot` by reading snap.json back with `File.ReadAllText` and passing that to `JsonConvert.DeserializeObject<UITreeNode>` before invoking `addParents`. The string read back is exactly the string just written, so I can hand `json` to the deserializer directly and drop both the write and the read.

The snap.png file has to stay, because `Screenshot` is a path into the folder and something probably reads the width and height from it. The folder itself therefore stays too. I only need to check that nothing else in the tests expects snap.json to exist in that folder. If something does, it needs a look. Existing tests that go through `Load`, with the default `Json` and with custom JSON, should produce the same tree as before.